The inactivity prompt is supposed to restart the level 10 seconds after it opens if nobody answers it. In Total Recall, Shappy, WhichWay and SpotMe that does not happen reliably. The countdown can fire early when the player sat idle before the prompt appeared. It can also run at a pace that does not follow real time. After an automatic restart in Total Recall, the level's clock should not run out behind the Level overlay. Idle players should get the full, predictable grace period.

Each game's Update opens the popup once InactivityTimer passes its threshold, sets timeScale to 0, and from then on adds Time.fixedDeltaTime to DeactivateTimer each frame. fixedDeltaTime is a constant physics step and has nothing to do with the real frame time, so the countdown drifts with frame rate. Also, DeactivateTimer is reset only in some callbacks and never when the popup opens, so time can carry over and fire the restart too early. I will reset DeactivateTimer to zero at the point where timeScale drops to 0, and accumulate with Time.unscaledDeltaTime, which keeps advancing while the game is paused. I am fixing all four games the same way, not patching one.

In TotalRecallGame, the restart path clears UIController.IsPlayingGame but probably leaves IsGameStarted true. The restarted level's clock could then tick behind the overlay, so I will clear that flag too. The tests idle about 40 s on the overlay first. They should check that the prompt is still up at 18 s, that the Level 1 overlay is back by 29 s, and that "Well tried!" never appears.